The code that handles same-layer edges and port distribution in the incremental hierarchic layout still uses the old layout-data API. That covers the old edge-data type, the old node-type enumeration and the "Relative" end-point accessors on the graph. The neighbouring classes in this namespace are moving to the renamed interface, enum and accessors, so this file falls out of step and will stop compiling once the old names are gone. It should use the current API throughout, and the behaviour of same-layer edge rerouting, restoration and port placement must stay exactly the same.

This file does three things. It reroutes same-layer edges through a dummy node. It distributes ports on normal and group-border nodes. Afterwards it restores the original edges. When a same-layer edge leaves the current node, it creates a dummy and fetches the edge's data from the item data provider as an EdgeLayoutData. The port pass reads the node's Type as a NodeDataType and skips every node that is not Normal, GroupBegin or GroupEnd. During restoration it reinserts the hidden original edge and reads the data of the first and last dummy edges. It copies over a source or target port constraint only when the object differs by reference. It then sets the original edge's end points from the dummy edges' target points, for out-edges, or source points, for in-edges, through SetSourcePointRelative and SetTargetPointRelative. At the end it hides the edge again.

What forces the work is the rename across the package. Sibling classes in the same namespace now declare edge data as IEdgeData where they used to say IEdgeInfo. They use SideDirection.North and its siblings in place of PortSide.NORTH, and they use IStableComparer, MathUtils.Sign and the hashed map factories. This file still names EdgeLayoutData, NodeDataType and the Relative accessors. Once the old types and methods are gone it will not build, so I bring it onto IEdgeData, NodeKind and the plain SetSourcePoint, SetTargetPoint, GetSourcePoint and GetTargetPoint.

I could keep the old names alive as aliases or wrapper methods so this file doesn't need touching. But the rest of the package is already being renamed outright, and leaving a shim here would hide which API is current. Updating the call sites keeps the file consistent with the others. The change is purely mechanical: only some types in declarations and some accessor names change, and no control flow does. The ReferenceEquals checks on Spc and Tpc stay as they are. So do the reassignment of edgeData from itemFactory.SetPortConstraint, the choice between first and last depending on which dummy edge touches the original source, and the position and offset values handed to ports.GetPoint.

The main risk is semantic, not syntactic. The old accessors are explicitly "Relative", which probably means the points are relative to the node centre. Several places read a point with one accessor and write it with the other, and ports.GetPoint presumably yields node-relative coordinates too. If the new SetSourcePoint and GetTargetPoint work in absolute coordinates instead, the rename would quietly move every restored end point and every distributed port. I need to check that the new graph methods keep the relative contract before I rely on a straight swap. I also need to confirm that NodeKind still has Normal, GroupBegin and GroupEnd with the same meaning, and that IEdgeData exposes Spc, Tpc and whatever else this file reads.

Other files need the same treatment, and several are already moving. Any remaining user of EdgeLayoutData, NodeDataType or the Relative methods elsewhere in the project still needs a look. The item factory's SetPortConstraint must return the new IEdgeData type, or the assignments to edgeData won't compile.

A test should pin down behaviour that is already correct. Take a graph with upper and lower same-layer edges, in both directions. After the layout, the original edge's source and target points should equal the dummy edges' points exactly as before, and its port constraints should match. Self-loop nodes and group-border nodes should get the same port positions, and non-normal node kinds should still be skipped. Comparing coordinates against a layout run made before the rename would catch any mix-up between relative and absolute coordinates.